The vault view model's save and move helpers no longer build now that the view model is split across several partial files. The reworked constructor keeps a single vault session and a factory that returns the server, or none when offline. This part still reaches for the old secrets store, the old repositories and an old current-session delegate. It also calls the move and re-aim helpers by names and argument orders they no longer have. Tag, credential and SSH-key saves, binding moves and the offline "will sync" status message should keep working the same way, using the view model's new state.

Right now this part of `VaultViewModel` stores tags and credentials through `_secrets.Tags` and `_secrets.Credentials`, and creates SSH keys through `_secrets.SshKeys`. It decides the saved-credential status by asking `_currentSession()` whether it is null. The constructor now lives in another partial file. It takes a `VaultSession session` and a `Func<IVaultServer?> vaultServerFactory` and stores them on fields with those names, so `_secrets` and `_currentSession` no longer exist. A sibling partial file is already being moved the same way, from `_repositories.Hosts`, `.SshKeys` and `.Credentials` to `session.*`. The cause is simply that the field names drifted, not that the logic is wrong.

The simplest fix is to route every repository call here through `session`: `Tags.UpdateAsync`/`CreateAsync`, `Credentials.UpdateAsync`/`CreateAsync` and `SshKeys.CreateAsync`. The vault ids, entity ids, cancellation token and `ConfigureAwait(true)` stay exactly as they are. I could add a forwarding property named `_secrets` to keep the old spelling alive. But that would leave two names for the same session across the partial files, which is what produced this mismatch in the first place. Renaming at the call sites keeps one name everywhere.

For the status message I replace the offline test with `vaultServerFactory() is null`. A null result keeps giving "Saved '…'. It will sync when you are online." and otherwise "Saved '…'.". I believe that null server means offline, the same meaning the old null session had, but that is worth confirming where the factory is built.

While I am here, I am aligning the helper names with what the other partial files now call and define. The tag store becomes `StoreTagAsync` and takes the tag first, then the optional id being renamed. The credential write becomes `WriteCredentialAsync`. In the bring-along path, the call to the binding mover becomes `MoveBindingAsync`, which is the name the sibling file defines. The call to the re-aim helper becomes `ReAimAsync`, with the host rows (still skipping `movingHostId`) and the groups first, then the binding kind and `movedId`, then the token. The ordering comment there still holds: the pointing hosts and groups are gathered before the move, because after it the binding has a new id. Every caller of the renamed save methods, probably the save commands in another partial file, has to be updated for the new names and for the swapped tag arguments.

The edge cases stay the same. When `renaming` is null a tag is created, otherwise the existing tag is updated. A credential with no `editingCredentialId` gets the new id assigned so the reloaded row can be selected, and the id is cleared only after selection. A null moved id still returns early with an empty message. Because tag and `Guid?` are different types, swapping their order cannot silently compile against an old caller, so any call site I miss will fail to build.

Tests should pin down four things. Saving a new credential with no server sets the "will sync when you are online" status, and with a server present sets the plain "Saved" status. The newly created credential ends up selected. Renaming a tag updates it while a new tag is created. A moved SSH key or credential re-aims every pointing host except the moving one, plus the pointing groups, at the new id.